In the helper that builds display descriptions for bank statement rows, every method names its row parameter `eColumn`. The parameter is a `BankStatementRow`, not a column, so the name misleads anyone reading the status and message logic and clashes with the XML docs, which call it "Выбранная строка". Please give the parameter a clear name that says it is a statement row, used the same way in every method and its documentation. The colours, message texts and branching must stay exactly as they are, since the output is what users see in the statement grid.

Today `GetStatusMessage` takes a `BankStatementRow` called `eColumn`. It picks a builder by `SelectedAction` and falls back to `isDontWorry` for `NotSelected` and any unknown value. The private builders, `isDontWorry`, `GetConfirmOperationModel`, `GetPaidCurrentClaim`, `GetIgnoreOperationModel`, `GetAddNewOperation`, `isFullOutcome`, `GetOutcomeDetailsMissing`, `isFullIncome` and `GetIncomeSourceMissing`, all take the same object under the same name. They read `Status`, `Category`, `SubCategory`, `ContactName`, `ConnectedOutcomeId`, `ConnectedSumInDB` and `Sum` from it. The name suggests a grid column, and the doc comments call it a selected row. A reader has to work out that it is really the statement row that drives every message.

The cause is just a poorly chosen identifier, used in every method. I will rename it to `statementRow` everywhere: signatures, `<param>` tags and every use in the bodies. One consistent name means the branches that pass the row between builders read naturally. Examples are `isDontWorry` handing off to `GetPaidCurrentClaim` or `GetConfirmOperationModel`, `isFullOutcome` falling back to `GetOutcomeDetailsMissing`, and `isFullIncome` falling back to `GetIncomeSourceMissing`. I considered `row`, but it is vague in a file that also deals with claims and expenses. `statementRow` matches the type name.

The method names `isDontWorry`, `isFullOutcome` and `isFullIncome` are also unclear, and their lowercase `is` prefix breaks the PascalCase pattern of the others. I am leaving them alone on purpose. Renaming methods is a separate change with its own review, and it would muddy what should be a purely mechanical edit. The same goes for the redundant inner `SubCategory` check in `isFullOutcome`, which its comment already notes is always true. Changing it is out of scope.

The one real edge case is that `GetStatusMessage` is public. Its parameter name is part of the call surface for anyone passing it as a named argument, for example `eColumn: row`. Such a call would stop compiling after the rename. I need to search the solution for named-argument uses before finishing. The private methods have no outside callers, so only call sites in this class matter there. Every use in the bodies must switch together, because one missed reference would fail to compile rather than misbehave quietly. That makes this refactor low-risk once it builds.

Nothing else should move. The string literals stay untouched, including the " с суммой {0:N2} руб. на сумму {1:N2} руб." format, the ", вид расхода:", ", цель:" and ", как" fragments, and the fixed red and yellow warnings. So do the `PrimaryColor` and `ChartColor` choices and the switch case groupings. The expense check with `ConnectedOutcomeId != Guid.Empty` and the opposite `== Guid.Empty` check for claims also stay as they are. `GetAddNewOperation` keeps returning null in its default branch. Only the identifier changes inside these lines.

For testing, existing tests on `GetStatusMessage`, if any, should pass unchanged, and that is the point of them here. If coverage is thin, a few characterisation tests are worth adding before the rename. One should feed a row with `SelectedAction` of `Confirmed`, a linked outcome and `ConnectedSumInDB` larger than `Sum`, and assert the blue text with both sums. Another should use `AddNewOperation` with `OutcomeContactNotFound` and assert the " контрагента и" wording. A third should use `NotSelected` with `ManyOutcomesJoin` and assert the red ignore message. A fourth should use `OutcomeWithoutType` with only `Category` set, to pin the yellow "цель" branch. Together these lock in the visible output so the rename can be shown not to change it.